In the effect instance view, the timeline strip covers the top of the dock panel, so the upper edge of the docked content is hidden behind it. The timeline should span the top of the view and the dock panel should fill exactly the area beneath it.

The view constructor calls InitializeTimeline and then InitializeDockPanel, and the comment there assumes that adding the timeline first makes it dock to the top before the dock panel fills what remains. WinForms does not work that way. Controls.Add puts each new control at the back of the z-order, and layout docks controls from back to front. So mainDockPanel, added second, is docked first, its fill takes the whole client area, and the timeline then docks on top of it. Reordering the two initialization calls would work, but it would be fragile and would contradict the comment. Calling mainDockPanel.BringToFront() right after it is added states the intent directly. I will also update the comment so it explains the z-order.

The test creates an fxi document through EffectPreviewerDocumentManager and calls PerformLayout on its view. It then asserts two things. The timeline's bounds should be (0, 0, client width, timeline height). The dock panel's bounds should run from timeline.Bottom down to the client height. This catches any overlap and also any gap between the two.